The multimeter on its serial link does not work properly. No readings come through reliably. The connection setup does not drive the control line the meter's adapter probably needs, and the multiplier and unit fields of each packet decode to the wrong values. Elsewhere the meter can't be released, have its port changed, or list ports, because those paths assume every device is a robot. The meter should behave like the other serial devices: open at its own rate, feed its incoming thread from the shared receive buffer that tests can fill, and report the correct mult and units.

Today the multimeter's incoming loop wakes on Incoming_byte_auto_reset_event and then pulls bytes straight from the port with Read_byte while Bytes_to_read is positive. It resynchronises by calling Discard_in_buffer when more than 28 bytes are still pending after a packet. The robot links instead read from the link's Incomming_buffer up to Receive_buffer_cyclic_index, which the receive handler fills. The test helper Feed writes into that same buffer. So the meter reads from a source that nothing in the test path ever fills, and it cannot be exercised without a real port.

I'll make the meter consume the cyclic buffer the same way. I keep a local read index, take Incomming_buffer[index], and advance it modulo COM_INCOMING_BUFFER_BYTES_NUMBER_MAX until it equals Receive_buffer_cyclic_index. The backlog check becomes the distance between the write index and my index. I add the buffer size before taking the modulo so that wrap-around never gives a negative count, and I keep the "> 28" threshold. Discarding then just means jumping my index to the write index. I don't clear the underlying port buffer, because that would desynchronise it from the cyclic index. I also enable DTR on the ComPort right after constructing it. The meter's interface probably takes power or its enable from that line, so without it no data arrives.

The decoding bug is plain. mult and units OR two low nibbles together, so the high nibble is lost and different codes collide. Shifting the first nibble left by 4 makes each a full byte. Whatever maps mult and units to meaning downstream needs a look to confirm it expects that combined byte.

Other pieces must move with this. Release_device, Get_all_ports and Change_com_port cast Devices[...] to RobotAPI, which throws for MultimeterAPI. A small helper that returns Multimeter_communication_device for the meter and Communication_device otherwise covers all three. Update_port_parameters needs a Mulitimeter case at 2400 baud. The docking-station class name string should match DockingStationAPI. Set_robot_params should store Robot_api into Devices so the lookups agree. Feed takes the link, a CommunicationType, instead of the robot, so that links other than the robot's can use it.

Tests should pin down that adding a multimeter on a port yields MultimeterAPI on a ComPort at 2400 baud. They should also check that a packet fed into the buffer decodes with the correct mult and units, including the high nibble. A backlog of more than 28 bytes should skip ahead without breaking the next packet, and feeding across the buffer's wrap point should still decode.